Several local variables in the multi-block entity base class have names that misdescribe what they hold. The helpers that look up the matching closed or opened block store a block code in a variable called "newPos", and the spacer generation uses "fixX" for what is really a row offset for vertical spacers. These names mislead anyone reading or changing the door and gate logic. The variables should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the mod.

In AbstractMultiBlockEntity, GetOtherClosedBlock and GetOtherOpenBlock each take the block at a position and call CodeWithVariants to swap "state" to "closed" or "opened". They also set "horizontalorientation" from the block's last code part. The result is an AssetLocation, a block code, that goes to BlockAccessor.GetBlock, with a fallback to GetClosedState or GetOpenState. The variable is called newPos, but it holds no position, and that is confusing in a method that also takes a BlockPos. I'm renaming it to newCode. It matches the name I'm giving the same idea in the util class's EmitNewBlock, where it was "one".

In the spacer loop, fixX starts at 0 and becomes 1 when SupportedOrientation has two entries. It is then compared with row to decide whether a vertical spacer gets added. It has nothing to do with the X axis; it is the number of rows skipped before vertical spacers start. So heightOffset describes it better. I'm keeping the int type, the values and the row >= comparison exactly as they are.

These are local renames only, so nothing outside these methods is affected. Signatures, virtual members and serialized names stay the same, so subclasses and saved data are unaffected. The same pass renames poorly named locals in other files: the penstock neighbour, the drawbridge start position, the loop facing, the lantern selection and the brazier stack lists. A build is the main check. A behavioural test would pin down that toggling a multi-block door still picks the right opened or closed variant, and that vertical spacers still start at row 1 when both orientations are supported.